After the scan finds the device and the user ticks which processes to watch, nothing happens: the chosen processes are never read, and the plot window never opens. The processes should be read from the device continuously, at the serial port and baud rate the scan found, and plotted live, one sample per sampling interval. While the device is off-line its values should appear as gaps rather than stale numbers. Closing the plot should stop the polling. Without this the tool cannot do the job it exists for.

Today the Modbus class can only test a link. It opens one, checks whether it completed with no lost packets, and returns OK or No_Reply. Nothing keeps a link open or holds the latest register values, so the plot has nothing to read. I want Modbus to own a long-lived Protocol, stored as m_Link. On it I set one enabled Read_Regs task per process of ActDevice, each reading that process's Register from ActDevice.SlaveID. Each task writes into its own one-element Short array in m_Registers. I could run one task reading a block of registers instead, but the processes' registers need not be contiguous, so one task per process is simpler and matches how the list is indexed.

StartPolling builds the link with 8N1 at the given com port and baudrate and starts it. StopPolling stops it. ReadRow produces the single row FormPlot.AddData expects. Time as an OLE date goes in each even column 2i, and process i's value goes in 2i+1. I also need to handle staleness. When m_Link.IsOffLine reports the slave off-line, the last register values would still sit in the arrays, so ReadRow must write FormPlot.NULL_VALUE instead to make a gap. The caller side in Start calls StartPolling with the scan's port and rate. It then runs a plot fed by a timer that calls ReadRow every SAMPLE_TIME seconds while Running, and StopPolling on FormClosed.

A test should start a simulated device and poll it. It should check that rows accumulate only while the plot is Running. It should also freeze the device and wait past the off-line time, then assert that ReadRow's value column is NULL_VALUE.